The Santander online boleto registration code no longer compiles. Its calls that turn the discount type, protest instruction and species strings into enum values do not resolve to the framework's enum parsing, probably because the project also has something named Enum that the compiler finds first. It needs to build again with exactly the same parsing behaviour, so that Santander boletos can still be registered.

The constructor builds Santander values from a generic boleto. It uses Enum.Parse(typeof(TipoDesconto), desconto.Tipo) when a discount exists and falls back to TipoDesconto.Isento otherwise. It uses Enum.Parse for TipoProtesto when a protest instruction exists and falls back to TipoProtesto.NaoProtestar otherwise. It also calls Enum.Parse for the Especie passed to the Titulo constructor. Inside the Talledex.UAU.BoletoRegistroOnLine.Bancos.Santander namespace, the bare name Enum probably binds to a namespace or type called Enum somewhere up the Talledex.UAU hierarchy before it reaches System.Enum. Other files in the solution refer to namespaces ending in .Enum, and those files are being adjusted at the same time, which supports that reading.

I could rename the conflicting namespace, but that touches many projects. An alias or a reordered using is fragile. Writing System.Enum.Parse at the three call sites is local and unambiguous. The behaviour stays the same: a string that names no member of the target enum still makes Enum.Parse throw, and the existing comments say so. The null fallbacks do not change either. The other Enum references in this file, if there are any, still need a look. A test should check that valid strings parse to the expected TipoDesconto, TipoProtesto and Especie members, that null inputs give Isento and NaoProtestar, and that an invalid name still throws.